Several UI tests fill in the login page's email and password fields and press the login button by hand, each repeating the same field lookups and tap. These copies are brittle and tend to drift apart. Tests should instead use one shared way to submit login credentials on the login page.

Today this test waits for LoginPage and then does the whole submission itself. It calls Screen.Run to set Entry "E_Email" and EntryA2 "E_Password", then taps the "button" labelled AppResources.Login. The phone helper's own login routine does the same steps inline, and at least two other tests copy them too. One of the copies spells the EntryA2 type with its full namespace. If a field name or the button ever changes, every copy has to be found and fixed.

The existing login routine is no help here. It also taps the toolbar and waits for HomePage with AppCache.IsLogin(), and this test expects a "Cannot connect to server!" alert instead. So I am splitting out only the fill-and-tap part as SubmitLogin(email, password) on the phone helper. The full login routine will call it, and each test calls it too, keeping its own waits and assertions. The test should still see the connection alert and stay logged out.